This file no longer builds against the current shared `CodeTypeFlag` enum. Its members for inspection start and inspection end are now named differently, so the references to `InspectionBegin` and `InspectionEnd` fail. The checks that depend on them must keep working exactly as before. They decide whether the current catalog offers an end or cancelled-termination op code, and whether an inspection's non-deleted observations carry a start flag or a termination flag. Without this fix the project does not compile.

Three places here depend on these flags. The catalog check returns true only when `CurrentCatalog` is non-null and `OpCodesPerCodeTypeFlag` has a non-empty list under the end flag or under `TerminationCancelled`. `InspectionHasStartCodeTypeFlag` asks whether any observation with `OBS_Deleted == null` passes `BitMaskTest` for the start flag, cast to long. `InspectionHasTerminationCodeTypeFlag` asks the same for the end flag or `TerminationCancelled`. The logic is correct. Only the enum member names it refers to are stale, which probably comes from the same shared-library move that has other ribbon code switching to new module identifiers.

I will point each reference at the current member names and leave the conditions untouched. I could add aliases to the enum under the old names, or keep local constants. That would leave two names for the same bit and hide the rename from other callers, so I prefer to follow the enum as it now stands. `TerminationCancelled` keeps its name and needs no edit. I still need to confirm that the renamed members keep the same numeric bit values. `BitMaskTest` works on the raw long, and stored `OBS_CodeTypeFlags` come from existing data, so a changed value would silently break both observation checks. I should also search the rest of the solution for leftover uses of the old names.

A test should pin down the following cases:
- A null catalog yields false.
- A catalog whose end-flag list exists but is empty still yields false unless cancelled codes are present.
- An observation that carries only the end bit or only the cancelled bit counts as termination.
- Observations with additional flags still match.
- Deleted observations are ignored for both start and termination.